Two of the core tests check details instead of behaviour. One asserts that the user save file holds the player ID as plain UTF-8 JSON, which ties the tests to one on-disk form. The other pokes at file-list row parsing on a hand-made byte array. Neither covers what matters. A damaged save file must not wipe or replace the user data already loaded in memory. A master table such as the config table must load from the downloaded copy that its file list names. Replace these two tests with ones that pin down these outcomes.

Today the save test sets `playerID` on the user data, calls `Save` for `eUSER_DATA`, then reads the single `*.enc` file in the persistent data path as UTF-8 and looks for the quoted ID. That fixes the on-disk form, which I don't want the tests to own. What matters to a player is what happens when that file is unreadable. If `Load<CUserParameter>` hits garbage, the data already in memory should survive, not be swapped for a fresh empty object or nulled.

So I keep the first half: get the `CUserParameter` reference, set a known ID, save. I still use `Assert.Single` on the `*.enc` files, which also checks that saving writes exactly one file. Then I overwrite that file with text that is not JSON and call `Load`. The check has two parts. `GetData` must return the same instance (`Assert.Same`), not just an equal one, because screens may hold that reference. The ID must still be the one I set. If either fails, the load path probably catches the parse error and leaves a blank object behind. That would be a fix in the save manager, which I still need to look at when this runs.

The second test parses a literal file-list buffer through `CFileListData`: count, common path, directory, resource and bundle names, and an empty string for a missing row. That is fine as a unit check, but it does not tell me a table actually loads. The existing tips-table test covers a client table from the init list. Nothing covers a master table, category 12, which comes from a downloaded file and not from bundled data. I want a test that writes a small `mst_config.enc` under the persistent path's `ExternalFile/Data/Table` folder. It holds one `STAMINA_HEAL_INTERVAL` row with `int_value` 300, written as UTF-8 without a BOM so a byte-order mark can't break the parse. The test then requests `eMST_CONFIG` and waits with `RunUntil` until `isLoad()` goes false, with a limit of 1000 steps. Then it reads the value through `m_MstConfig`. This depends on the file list mapping the config table to that folder and file name. If the lookup path differs, the test will say so.

Both table tests need the same setup. That means an inactive `ResourceManager` object whose `CResourceManager` gets `m_InitListPath` set before it is enabled, then the `CTableManager` singleton and one host step. I move that into a private static helper so the tips test and the new one share it and cannot drift apart. I considered keeping the `CFileListData` test beside the new one. But the new test already exercises that lookup end to end, and the old byte-level asserts mostly restate the parser. I drop it. If the file format changes, the loading test is the one that should break.

Edge cases: the corrupt-file test must write over the real file that `Save` produced, not guess its name, hence `Assert.Single`. The master-table test must create the folder itself, since a fresh temp persistent path has no `ExternalFile` tree. The wait should fail cleanly with `Assert.True` and not hang if loading never finishes.

Other test classes are moving too. The tools tests set up their own temp folders and loader prefab, and the gacha tests load production data through the resource manager. My changes here should stay self-contained within this class's existing setup and teardown.